Dozens of tests each call the program's schema opener, SchemaMigration.Oeffnen(), to bring a fresh test database up to the current schema. Tests should instead get a fully migrated database through one step owned by the test database class, so any change to how tests migrate happens in one place.

Today nearly every test that needs tables opens a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. Examples are the Zapfprofil, Kaeltemaschine, Gebaeude and Projekt tests, and the Seite() helper in GebaeudeWohnflaecheFerienGabenTests. That ties each test to the production entry point. So a change in how the test schema is prepared, such as caching a migrated template or skipping steps unrelated to migration, would mean touching every file. I put a static TestDatenbank.Migrieren() next to the database fixture and switch each call site to it, including this Zapfprofil editor test. I don't wrap it into the TestDatenbank constructor, because some tests probably rely on an unmigrated database.

The helper has to leave the same result as Oeffnen(): the base schema plus all schema steps. The Bauteilkatalog import test states this in its comment, since its columns come from step 221. The Schritt-305 test drops and recreates Tab_TwwProjekt after migrating. The other call sites that aren't listed still need a look.